Basic authentication only works for web connections that use the Gecko engine. When a connection uses the Chromium engine and has a stored username and password, the browser does not answer the server's 401 challenge, so users cannot reach pages behind Basic auth. Chromium connections should send the stored credential just as Gecko ones do and reach the protected page. A wrong password should still be sent and refused, leaving the page at the server's 401 instead of looping or pretending to succeed.

In the Chromium browser control, AuthenticateUsernamePwd(username, password) has an empty body, so the credential that the connection settings pass to it is thrown away. When the page returns 401, Chromium has nothing to offer and the challenge goes unanswered. The Gecko path already handles this, and the existing test only covers Gecko, which is why the gap was never caught.

The fix that fits the control is to set chromiumBrowser.RequestHandler to a handler built with the username and password, with MyRequestHandler answering the auth challenge. I would rather do this than prompt the user or put credentials into the URL. Other code probably uses the handler too, so it needs a look to make sure the auth override does not break other request handling. There is one edge case. If the server refuses the credential, the handler must not loop forever retrying the same wrong password. It should send it, then give up and let the 401 page show.

The test needs to pin down three things. I'll extend the existing Basic auth test to add a Chromium connection with the right password and a second Chromium connection with a wrong one. The two correct connections should each produce one 401 followed by one 200, so the served log reads 401, 200, 401, 200 in that order. The wrong connection should end at the basic address with the 200 count still at two and more than three 401s in total. That proves the bad password was actually sent and refused, rather than the page never loading.